The legend-drawing code in the EVRALIX namespace uses placeholder local names such as `num`, `num2`, `flag`, `symbol1` and `symbol2`. Readers cannot tell what these locals hold. `num` means a parsed time value in one place, a row count in another and a group count in a third. The same vague `flag` appears in two methods that test for nutrient-limitation parameters. I want these locals renamed so each one says what it holds. Legend layout and rendering must not change. This is a readability cleanup to make the legend code easier to maintain and review.

The legend code in this file reuses a few generic local names across unrelated methods. In the time-string handler, `num` is only the out target of `Double.TryParse(time, out num)`. Its value is never read afterwards, and only the boolean result decides between the " Time: {0} " format and the plain " {0} " format. In the drifter sizing path, `var num = 1` becomes `lyr.DrifterGroup.Count` when `LayerOption == 5` and bounds a loop over legend rows. Near line 1303, `int num` holds `lyr.DrifterGroup.Count` for the time-release case, where `LayerOption == 4`. In the drawing path, `num2` plays the same row-count role as the first `num`. In two separate methods, `flag` records whether `param.ID` is one of `WQ_LimNPC`, `WQ_LimNPD` or `WQ_LimNPG`, in which case the ends are labelled "N" and "P". In the symbol-drawing block, `symbol1` is built from `SymbolIC` and drawn only when `ShowIP` is set. `symbol2` is built from `Symbol`, the current-position marker.

Nothing here behaves wrongly. The problem is that the names hide intent. A reader has to trace each `num` back to its assignment to learn whether it is a count or a parsed number. `symbol1` and `symbol2` say nothing about which symbol is the initial position and which is the current one. The existing comments already explain these roles, so the names can simply match them.

I'll rename each local in place and keep its scope and declared type exactly as they are. That means `var` stays `var`, `int` stays `int` and `Double` stays `Double`, so the compiler produces the same code. I could also collapse the duplicated nutrient-limit test into a shared helper, or drop the unused TryParse output with a discard. Both are reasonable, but they change structure rather than naming, and I want this change to be purely a rename that is trivially reviewable. Using the same name, `isNutrientLimit`, in both methods at least makes the duplication obvious for a later change.

For names, I'll use `timeValue` for the parse target. `rowCount` suits the two loops where the count is either 1 or the drifter-group count for option 5, because those loops emit legend rows and skip invisible groups. `groupCount` suits the time-release loop, which iterates all drifter groups. `icSymbol` and `symbol` suit the initial-position and current-position symbols. I need to check that each new name does not shadow or collide with another local, parameter or field in the enclosing method. In particular, `rowCount` and `symbol` are common words and could already be declared elsewhere in those long methods. Each method's declarations need a look before I settle the names.

All uses of each renamed local sit inside its own method. That covers the loop bounds, the `GetProperties`, `Size`, `Style` and `Outline.Color` assignments, and the `DrawGDI` calls. So no other file or member needs updating. I must catch every reference within each method, including both `DrawGDI` branches on `TimeOption`, or the build will fail. A compile error is at least a loud signal if I miss one.

Since behaviour is meant to be identical, a test should confirm that the output is unchanged. It should render legends for a drifter layer with option 5 containing a mix of visible and invisible groups, with `ShowIP` and `NoSymStyle` both on and off. It should also cover a time-release option 4 layer, and a nutrient-limit parameter versus an ordinary one to check the "N"/"P" labels. The computed legend size and the drawn bitmap should match what the current code produces.